The version pick in the camera control admin code can end up with an older version. An entry replaces the current pick if either its major or its minor part is not smaller, so "1.20" beats "2.10", and the result depends on dictionary enumeration order. The pick should be the highest version, compared major part first and then minor part.

Right now the loop parses each key's two parts into num3 and num4. It replaces the kept num and num2 whenever num <= num3 or num2 <= num4. Because that test is an OR over the two parts on their own, a lower major version with a larger minor part still wins. Starting from 0.0 with "1.*" and then "2.10", 1.9 is taken and then 2.10. A later "1.20" would also be taken, since 10 <= 20. The existing comment admits the outcome depends on enumeration order. I want a real ordering instead: take the entry when num < num3, or when num == num3 and num2 <= num4. With that rule, "1.20" after "2.10" is no longer taken.

I keep the non-strict <= on the minor part so ties behave as before. The Convert.ToInt32 calls stay untouched, and so does their exception going to the caller. I also update the comment, because it currently describes the order dependence. A test should feed the keys in several orders and check the same maximum comes out each time. It should cover the "1.*", "2.10", "1.20" sequence, which must end at 2.10, and a case where the majors are equal and only the minors differ.